In the GameStart builder code, some builder methods sit right against the end of the previous method, with no blank line before their doc comment. This makes the long file harder to scan. Each builder method should be visually separated from the one before it, so the layout is consistent throughout.

At present the method that builds the fleet row ends by returning Build.Serialized(root), and its closing brace is followed directly by the comment block for BuildDockFormationInfo. The same happens after BuildDockFormationInfo returns root: the comment for BuildWorldCollectUI starts on the very next line. Elsewhere the methods are probably separated by a blank line, so these two spots stand out and blur where one builder ends and the next begins.

The fix is purely about whitespace. I add one empty line before each of those two comment blocks and leave everything else alone. No logic, names or comments change, so the behaviour of BuildDockFormationInfo, BuildWorldCollectUI and the method before them stays exactly as it is. No other file changes alongside this one. There is nothing for a test to pin down beyond the project still compiling.